When an XY multi-line plot window opens a data file, the values are read in but the chart is not drawn from them. Also, choosing a new size in the resize dialog does not carry that size through to the plot. Both should just work.

In the open-file branch, the window calls Open1, ReadGridMultiLIne and GetGraphCoords, and then stops. Nothing re-reads the plot type or redraws the series, so the loaded columns never reach the chart. I'll end that branch with GetPlotType, the same call other graph windows end their options with, instead of copying its drawing steps here. A test should open a file through this path and check that Line1's X and Y values match the columns, as the menu-driven tests already do.

In the resize path, GetPapsize5 turns the dialog's centimetres into pixels, but ResizePlots1 probably reads its autosize flag and target width and height from three fields with unclear names. Those fields still hold older values. So I'll copy Autosizemap, pixwidth and pixheight into them just before ResizePlots1. I still need to check which field ResizePlots1 uses for each value. A test should resize to a known size and check TChart1's pixel width and height, with autosize both on and off.